Every dynamic property class is registered exactly once per entity type today, and it is built with a parameterless constructor. Some properties only differ by a kind, such as the grid type or the marker side. Each of these needs its own copy of the class, which makes for duplicated code. I want one class to cover every kind, with one registered property appearing for each value of that kind.

At present, registration works like this. It collects every non-abstract IDynamicProperty2 type in the assembly and keeps one type per GUID. For each entity type it then pairs the entity's property manager with a single Activator.CreateInstance of each property type, and calls AddProperty on every pair. Activator.CreateInstance needs a parameterless constructor, so a property can't be parameterised by a kind. This is probably why near-identical classes exist now.

The plan is to let a property class take enum parameters in its constructor. Registration then builds one instance for each combination of enum values. I pick the constructor with the fewest parameters and start from a single empty argument array. For each parameter I cross the arrays so far with Enum.GetValues of that parameter's type, and then invoke the constructor once per argument set. A class with a parameterless constructor still comes out as exactly one instance, so current properties are unaffected. A parameter that isn't an enum will throw from Enum.GetValues. That is acceptable as a convention, and the doc comment should state it.

There is a catch. Types are deduplicated by GUID, and several instances of one class share that GUID. So the other code that depends on a property's identity (likely whatever sets the property's DISPID or name per instance) needs a look, to make sure each instance stays distinct. The property classes for the grid type and marker side then need to take those enums in their constructors. A test should check that a two-valued enum parameter yields two registered properties per entity type, and that parameterless classes still yield one.